The Create / Alter Query screen has no UI test for storing a schema script and running it. Add one covering four things: clicking save with an empty query shows no message, a typed script saves, ticking it and clicking run executes it, and its status afterwards is recorded as run. This matters because schema upgrades depend on this screen.

The only change is a new test in POS.Tests, built on the existing helpers: Open, Click, Ui.Find, Ui.Run, Ui.TakeMessages, Scalar and Unique. The test opens CREATEALTERQUERY. It first clicks btnSAVE with nothing typed and expects no messages, which pins down that an empty save is silently ignored. It then types a create table statement for a unique table name into txtQuery, saves again, and expects "QUERY SAVED SUCCESSFULLY". Using Unique keeps reruns from colliding with tables left over from earlier runs.

Next it finds the grid row in dgvCAQUERY whose first cell contains the table name and sets cell 3 to true. That column is probably the run/select checkbox, but I need to check the grid layout. Then it clicks btnRUN and expects no messages. To confirm the script really ran, it selects count(*) from the new table and expects 0. That query fails if the table does not exist. It also checks that AUTO_CAQUERY.CAStatus is 1 for that exact query text, which suggests 1 means executed. The form is then disposed inside Ui.Run.